When a dialog's click callback opens another dialog, as the store's serial-number flow does, the follow-up dialog does not wait for the player. The click that answered the first dialog also settles or dismisses the second. Each chained dialog should stay up until it gets its own answer.

I think the fault is in the ordering inside CUICheckDialog's answer handling. A callback runs first, and that callback may call Popup again. Then the first dialog's cleanup or result delivery runs. That step probably acts on whatever dialog is current at that moment, which is now the new one, so the second dialog is closed or answered by the same press. The right fix is to tie the close and result handling to the dialog being answered, or to finish all bookkeeping for that dialog before its callback runs. A blanket guard that ignores any Popup made during a callback would break the store flow outright, so that is not an option.

The test should open "First" from the OptionPage scene, with a click callback that pops "Second". Answering OK once must leave the second result unset. Answering OK a second time must deliver true. I will also check that the other dialog tests in this class still pass.